The tree collection classes still carry explicit casts that are now redundant. Examples are casting order-list entries to Guid and casting a new member to ReportingFolder before setting IDReportingParentFolder. These casts add noise and hide type mismatches. They should go wherever the types already line up, with behaviour unchanged.

The indexer reads m_orderlist[Index] and casts it to Guid before looking up the member. When the new member has the same runtime type as m_Parent, the code casts it to ReportingFolder to set IDReportingParentFolder. Elsewhere in the tree, results of Identification(), Name() and the factory's CreateProjectListType are cast to types they probably already have. This suggests m_orderlist is now a typed Guid collection and the other members return the right types directly. In that case the casts only restate the type. I still need to confirm that m_orderlist's element type is Guid and that newMember's static type exposes IDReportingParentFolder. Otherwise dropping the casts will not compile.

I will remove the casts rather than add new helpers, so behaviour stays identical. The sibling collections need the same cleanup, and the order-list typing must stay consistent across them. A test should check that index-based lookup still returns the same member by position, including past the end of the order list. It should also check that a folder added under a folder still gets the parent's identification as IDReportingParentFolder.